Menu screens never show their panels. When the menu enters a state such as game selection, the offers wall, the leaderboard, settings, language selection, game-mode selection, the Facebook panel or the store, nothing appears on screen. The common header with the coin count is missing as well. Each menu state should show its own panels while it is current and hide them when it is left, and the header should show in every menu state. Without this the menu cannot be used.

Today the menu game mode's PushState only manages m_stateStack. Entering a state that is already on the stack drops the states above it. PopState takes the state off the stack unless shouldStayInStack is set. Nothing in either path touches the panel manager, so a state becomes current but no UI comes with it. I want the mode itself to know which panels belong to which state id. One state can have several panels: 3002 has both the A-selection and avatar-selection panels. So a dictionary keyed by id doesn't fit well. I'll keep two parallel public lists, panelStateIds and panelNames, and loop over every matching index. That also keeps them editable as serialized fields. Showing happens at the start of PushState. Hiding happens at the start of PopState, whether or not the state stays in the stack.

Other pieces need changes too. The game start code has to fill the lists for the menu mode. The FitFlap menu mode's EnterState should show MenuCommonPanel so the header is always up. The calibration lookup probably needs to use the panel's real name, "CalibrationPanel". I need to check that every listed name exists in the panel manager. A test should start the game and confirm it lands in MenuGameMode on state 3001. It should also check that MenuCommonPanel is among the shown panels and that its coin label reads "0".